The main screen is being reworked into a "field" mode, with a separate pub mode added alongside the pet view. The basket must still fade out in the pet view and come back when the player returns to the field. If it doesn't, it stays invisible after zooming out.

Today Basket's per-frame fade lowers canvasGroup.alpha while uiMode is PET. It raises it again only while uiMode is MAIN, both at twice Const.zoomSpeed. UIController's mode enum is being redefined as FIELD, PET and PUB, and ZoomOut now sets FIELD. That means the MAIN comparison can no longer match, and it probably won't compile. Without a fix, the basket never fades back in after the pet view. The fix is to compare against FIELD. Navigation.Tick gets the same rename for its early return.

I am keeping the existing fade logic rather than tying the basket to fieldUI's active state. SetUIMode leaves fieldUI on under PET, so the basket has to fade itself there. In PUB mode, neither branch runs and alpha stays where it was. fieldUI is switched off in PUB, so that is probably fine, but it is worth a look. A test should check that alpha drops toward 0 in PET and climbs back to 1 after ZoomOut.